The JALLERIX module that registers the sidebar views no longer compiles against the current shared libraries. Its sidebar region registration still refers to region names in a place they are no longer defined. One of its namespace imports does not match the casing the fitting-framework interfaces are declared under. It also imports an OpenTok namespace it probably no longer needs. The module should build again. The four sidebar regions (opened, closed, opened-close and closed-icons) must still receive the same views at startup, so the sidebar behaves exactly as before.

In PerformSidePanelRegistration the module calls _RegionManager.RegisterViewWithRegion four times. It maps SidebarOpenedView, SidebarClosedView, CloseSidebarSectionView and OpenSidebarIconView to region constants read from RegionNames. Those sidebar region names are probably now grouped with the other sidebar regions in SidebarRegionNames. The sidebar view model elsewhere is moving its OnRegionLoaded checks from SidebarRegionServices to SidebarRegionNames, so the registration side has to use the same holder. Otherwise the build fails, or the names drift apart and views land in regions nobody listens to. I am only changing the qualifier. The views, the regions and the order of registration stay as they are, and I still need to check that the string values in SidebarRegionNames match what the XAML region hosts declare.

The import CyveZo.Fuse2.FittingFrameworkAPI.Interfaces does not match the namespace as declared, which is spelled FittingFrameWorkAPI. C# namespaces are case-sensitive, so the import resolves to nothing. I am correcting the casing here rather than renaming the namespace, because other code probably already depends on the declared spelling.

I am also dropping the using for CyveZo.Fuse3.OpenTok.Interfaces. Several OpenTok files are adding an OpenTokResolution alias pointing at the Models type, which suggests an ambiguous type name across OpenTok namespaces. This file probably uses nothing from that namespace, but I need to confirm nothing here still resolves a type from it. A test, or at minimum a launch check, should confirm that each of the four sidebar regions gets its expected view type after PerformSidePanelRegistration runs.